Asking for all game events for a player currently returns every game event, because the player argument is ignored. Callers expect only the events that player is allowed to complete. Without that filter, players see or act on events they shouldn't.

Right now the static GetAllGameEvents(Player player) forwards straight to _handler.GetAllGameEvents() and discards the player. The doc comment even admits it returns every game event. The handler already exposes IsAllowedToComplete(player, event), so the per-player check exists. It just isn't applied here. I'll filter the handler's sequence with a LINQ Where on that predicate and pull in System.Linq. I prefer this to adding a player-aware overload on the handler interface, which would touch every implementation.

The null-handler case still returns null, as before. The filter is lazy, so IsAllowedToComplete runs on enumeration against whatever _handler is at that time. It would probably also throw if the handler's sequence were null, which I should check. GetAllFleetEvents has the same signature, and I should look at whether it also ignores the player. A test should cover two things: a handler that rejects some events returns only the allowed ones, and a missing handler still returns null.